A scroll area with a horizontal scrollbar never updates it: the thumb does not reflect the visible portion of the content or the current horizontal scroll position. Only the vertical bar responds. The horizontal bar should track width, position and overscroll the same way the vertical one does.

At the end of the update method, the code refreshes only scrollBarY. It passes an offset and a size, and the size is floored at zero with Mathf.Max. Nothing touches scrollBarX, so a horizontal bar, if assigned, keeps its initial state. I want a parallel block that runs only when scrollBarX is non-null, so areas without a horizontal bar behave as before. I build it along the same lines as the vertical path, whose earlier part I probably follow.

For the thumb size, I use the ratio of the button collider's width to contentSize.x. When offset.x goes past either bound, above 0 or below -maxWidth, I subtract the overshoot so the thumb shrinks during overscroll. Then I floor the result at 0. For the position, I clamp offset.x into -1..0 and take its absolute value. I still need to check that offset.x and maxWidth use the same units this clamp assumes, and what happens when contentSize.x is zero. A test should check the thumb ratio at rest, the shrinking past both edges, and that the size never goes negative.